Buying a coin pack from the in-level coin store, or the promoted pack from the end-screen offer, completes at the store but gives the player nothing. Coins, ad removal and grace plays should be credited to whichever screen started the purchase.

Each UnityIAPManager object keeps its own purchaseHandler, which is set when a buy starts and read back when the store reports the result. The store, however, keeps reporting to the IStoreListener it was first initialized with. If a purchase is started through a different manager object, which is probably what happens when a level or the end screen brings its own manager, the handler is stored on that object. The result comes back to the first listener, whose handler is empty or out of date, so the reward never runs.

Making purchaseHandler static fixes this in one place, and the comment records why. I prefer it to re-initializing the store for each manager or forwarding results between objects. Still to check: how the instance property resolves duplicates. Tests should buy through the in-level coin store and through EndScreenOffer, then confirm the coin balance, removeAds, GracePlay, and the refreshed score total.